The test helper that answers dialogs can press a button by its label or type text into an input box, but it cannot answer an open or save file dialog. The poem editor's open and save-as actions show such dialogs, so they cannot be tested. I want a reply given to Answer to be usable as a file's path in a file dialog, and accepted there, so these editor actions can be tested alongside the other agenda tests.

Today Answer takes the next reply for each dialog and records its message. It then types the reply into the first TextBox, if there is one and the reply is not empty. It looks for a button whose text equals the reply and otherwise falls back to the dialog's AcceptButton. File dialogs probably break both steps. The file name field there is likely an editable ComboBox, not a TextBox, so the path never lands. The dialog may also have no AcceptButton set, which leaves Button as Nothing, and the PerformClick call then fails.

I first check whether the reply names a button. Only when no button matches and the reply is not empty do I type it. The target is the first control that is either a TextBox or a ComboBox with DropDownStyle DropDown, so a fixed drop-down list is never a target. This also stops a reply such as "Yes" from being typed into a box when the dialog has a matching button. To accept the dialog, I use the AcceptButton when it is set, otherwise the button labelled "OK". A reply that matches no button, on a dialog with nothing to type into, now fails loudly in First rather than being silently ignored. An empty reply still just accepts the dialog.

The documentation comment on Answer needs to say that the text can be a path in a file dialog. Tests should pin down two things. Opening a file through a typed path loads its lines into txtEdit and sets the form's caption. Save-as writes the editor's text to the typed path. The existing Yes and typed-text replies should keep working in the other agenda tests.